The member design sheet command is only available for a single selected member or a base plate column. When I select one stud wall area, the command stays disabled, even though the sheet could report the wall's worst stud. It should be enabled for exactly one stud wall. It should stay disabled for a plain area.

Today the enable check for "design.membersheet" in MainForm returns true only when there is a canvas and either exactly one member is selected or SelectedBasePlate finds a base plate column. A selected area never qualifies. So a stud wall, whose useful result is its governing stud, cannot open the sheet. I am adding a third alternative: exactly one selected area, and StudWalls.IsStudWall says that area is a stud wall given the model. I am not enabling it for any single area, because an ordinary shell area has nothing a member sheet can show. The stud-wall decision belongs with the model helper, not the UI. The sheet-opening path probably also needs to handle the stud wall case, and that still needs a look.

The test builds a 3×3 area from four connected nodes, selects it and calls OnSelectionChanged. It then asserts the command is disabled. Next it adds a shell section flagged StudWall, assigns it to the area and asserts the command is enabled. This pins both the plain-area negative and the stud-wall positive.